The check for a new folder's file pattern in the Add Folder dialog does not work. When the ignore list or the allow list is switched on, it fails to check the pattern's extension properly and rejects or accepts patterns wrongly. Its warning box also pops up with no text. The dialog should compare the pattern's extension against the configured extension lists and tell the user plainly why a pattern is refused.

In frmAddFolder, when modApp.Settings.IgnoreFilter is on, the code loops over modApp.FilePaths and tests whether FilePatternTextBox.Text ends with "" plus the entry. That is a bare suffix match with no dot, so an entry such as "txt" also catches a pattern ending in "xtxt". In the AllowFilter branch, Contains("") is always true and LastIndexOf("") doesn't find a real separator. So the guard never tells whether the pattern has a concrete extension or a wildcard one. Both MsgBox calls pass an empty prompt, so the user sees only an exclamation icon titled "Check Folder". The entries in FilePaths and SearchTerms are meant as extensions, and the scanner in frmScanning is being changed to match "." plus the entry for the same reason. The dialog has to use that same rule, or a pattern it allows could then be skipped during the scan.

My fix is to compare against "." plus the entry in both loops. The allow branch should only run when the pattern contains a "." and the part from the last "." onward has no "*". That way patterns like "*.*" or "file.t*" pass instead of being forced to match a listed extension. Each warning gets a real message, one for an ignored extension and one for an extension that isn't allowed. Only the pattern text is lower-cased, so the lists are probably stored in lowercase; that needs a look. A test should add a folder whose pattern ends in an ignored extension and check the exact warning text. It should also check that a wildcard extension passes when the allow filter is on.